The stick-hold counter on UniversalInput is named framesOnMoveZero, but it actually counts frames the stick is held off centre. It drops to 0 when the stick returns to centre. The name misleads anyone reading the input or dash code. It should be renamed to say what it measures, with no change in behaviour.

Right now UniversalInputSystem sets framesOnMoveZero to 0 whenever UniversalInput.move is zero. Otherwise it adds one and flags anyKeyPressed. UniversalInput.SetMove also resets it when the previous move was zero. So the value is the number of frames the stick has been held off centre. The old comment even admits that with "despite the name". PlayerLogic reads it as moveFrames-style data: a check for == 0 together with HeldLeft/HeldRight means "the first frame of a press". That check drives dash double-taps and turnarounds.

A rename to moveFrames fits the neighbouring fields such as faceRightFrames and startFrames. Flipping the logic to match the old name would break every caller. The field is public static, so each reference has to change together: the declaration and SetMove in UniversalInput, the update here, and the four checks in PlayerLogic. Any other reader of the field still needs a search. I'll drop the "despite the name" remark and reword the SetMove summary. Behaviour must not change. A test should pin down that the counter is 0 when the stick is centred, then 1, 2… while it is held. The first-frame dash and turnaround checks should fire exactly as before.